The paging code on the info list page (and its sibling list pages) copies the current page number and page count into extra locals through pointless string round-trips, and wraps already-integer expressions in Convert.ToInt32. I want this simplified so the pager logic is easier to read, with no change in output.

Right now the pager computes currentPage by calling int.Parse on curpage.ToString(), and totalPages the same way from objPds.PageCount. Both values are already ints, so the parse only costs allocations and adds names that mean the same thing. currentPage is never even used in the loop, which works from curpage directly. The prev/next links also pass curpage-1 and curpage+1 through Convert.ToInt32, which does nothing for an int. I'll drop both locals, compare i against objPds.PageCount, and concatenate (curpage-1) and (curpage+1) directly. The parentheses matter: without them the string would be built first and the arithmetic would fail or go wrong.

The same pattern appears in the shop, reshop, point, reinfo, class, tour and shop-by-id pages, so I'll fix them all the same way. Behaviour should stay identical. A quick check should confirm that the page-number window, the thisPage highlight, and the prev/next URLs render the same on the first page, a middle page and the last page, including pages where PageCount is smaller than the window.